When a motor quote is turned into a new policy, the quote's add-ons are copied over as a separate step after the policy is saved. If the save fails or only partly succeeds, the add-on rows can end up out of step with the policy, either missing or written against the wrong policy. The add-ons should be saved together with the loadings as part of the same policy save, so the conversion either completes fully or leaves nothing behind. The long summary comments in this data-access class also need wrapping to a readable width.

NewMotorPolicyDetailsFromQuote currently builds a DataSet containing only a copy of the loadings and discounts table, named PoliPremLoadDisc. It passes that set to SavePolicy along with the quote row, QuotID set to the quote's PoliID, and IsTemp set to 0. Once SavePolicy returns the new poliID, a second ExecuteNonQuery runs an INSERT ... SELECT that copies AddOnID, Rate and Premium from the quote's PoliAddOnDeta rows onto the new PoliID. Any failure is handled by the surrounding catch.

The problem is that the add-on copy is a separate statement outside SavePolicy. Whatever atomicity SavePolicy provides for its detail tables, and I expect it uses a transaction, though I still need to confirm that, does not cover this statement. If SavePolicy fails partway, or returns without a real id, the insert either does not run or runs against a bad PoliID. If the insert itself fails, the policy is already committed without its add-ons. Either way, the policy and its add-ons can end up inconsistent.

SavePolicy already handles this pattern. The comment on SaveMOtorPolicyDetails says each table in the set replaces the policy's rows in the table named by its TableName, and loadings already pass through that route. So I will read the quote's add-ons with ExecuteDataTable, selecting AddOnID, Rate and Premium WHERE PoliID is the quote's PoliID. I will copy the result so it is detached from any owning set, name it PoliAddOnDeta, and add it to dsDetail before the single SavePolicy call. Then the separate insert can be dropped. I will reuse one local variable, renamed from dtLoadDisc to dtDetail, for both tables. I prefer this to wrapping the existing insert in its own transaction, because it keeps one save path for every detail table and does not need a second transaction beside whatever SavePolicy does internally.

There are edge cases to check. The selected add-on table has no PoliID column, and neither, probably, does the loadings table the caller passes in. I need to confirm that SavePolicy stamps the new PoliID onto detail rows instead of expecting the column. A quote with no add-ons gives an empty PoliAddOnDeta table. Replacing a brand-new policy's rows with none should do no harm, but I should check that SavePolicy accepts an empty table. The read happens before the save, so it reads the quote's rows and never the new policy's rows. The quote's own add-on rows must stay untouched, because the replacement is keyed to the new policy. When dtPoliPremLoadDisc is null, the set now still holds the add-on table, which is fine.

No caller's signature changes, so nothing else should need editing. While I am in this file, I will also rewrap the long single-line summary comments on methods such as SaveMotorPolicyData, GetBasicODPremium, GetMotorPolicy, SaveAddOnDetails and DeleteClaimDetails to a narrower width. Their wording stays the same.

A test should convert a quote that has several add-ons and check that the new policy has exactly those AddOnID, Rate and Premium values, that QuotID points to the quote, and that the quote's add-ons are unchanged. It should also cover a quote with no add-ons and a null loadings table. Finally, it should force SavePolicy to fail and assert that the method returns false and that no PoliAddOnDeta rows are left under any new or zero PoliID.